Clicking the custom close image (Kapat), or finishing a save such as the institution-info save in this form, disposes the form directly. Its FormClosing and FormClosed events never fire, so any closing logic attached to them is skipped. These windows should go through a normal close, events included, and still end up disposed, across all such forms.

Right now Kapat_Click only calls Dispose(). The save routine that writes TextBox1/TextBox2 into Form5's label and title and shows the "Kayit Basarili" message box also ends with Me.Dispose(). Disposing a form tears down its handle without raising FormClosing or FormClosed. Any handler on those events, whether in the form or in code that opened it, probably never runs, and the close does not behave like a normal window close.

I want to keep the explicit Dispose and call Close() right before it on the same line, in every form that uses this pattern. I will not swap Dispose for Close. For a form shown with ShowDialog, Close only hides it, and the existing comments rely on the instance being gone afterwards. If the form was shown modelessly, Close has already disposed it, and calling Dispose again on a disposed form does no harm. If a FormClosing handler sets Cancel, the Dispose still runs, so the window goes away as it does today. A test should check that FormClosed fires and IsDisposed is true after Kapat_Click and after a successful save.